The filter and query parser misreads aggregate expressions. An expression like "t1.Price / sum(t1.Price)" should be taken as a SUM of t1.Price, but the aggregate name lookup can latch onto the start of a column name such as "t1" or "total", and it reads "stderr(" as a shorter aggregate. Detection also treats any parenthesized group as aggregate-like. Separately, stripping outer parentheses turns "(a)+(b)" into "a)+(b". Saved queries need to round-trip these expressions correctly.

There are three problems in the parser. First, the aggregate detection pattern has a fallback, `[^()]`, that accepts any single non-parenthesis character before a parenthesized group, so it does not really require an aggregate name. I want to require an aggregate name but allow arbitrary parenthesis-free text in front of it, like "t1.Price / ". So the pattern becomes `[^()]*\b({Aggregates})` followed by the existing `[ ]*\([^,()]+\)` argument part. Second, in GetAggregateExpression the name search is only `\b({Aggregates})` with no right-hand anchor. It matches a short name at the start of a longer word, such as "std" inside "stderr" or "t" in "t1" or "total". Adding a lookahead for optional spaces and then "(" fixes both without depending on the order of the Aggregates alternation.

Third, the outer-parenthesis loop strips whenever the match starts at index 0. With "(a)+(b)" the greedy match covers both groups, and the result is unbalanced. Before stripping, I also check that the inner text is balanced, using a .NET balancing-group regex, and break otherwise. Tests should pin "t1.Price / sum(t1.Price)" giving t1.Price with aggregate SUM, "stderr(...)" giving STDERR, and "(a)+(b)" staying unchanged. They should also check that "((a+b))" still reduces to "a+b".